The ActiveX wrapper class AxJMHandWriteX derives from AxHost through a one-off alias instead of the type's real name. This makes the base class harder to recognise when reading or searching the code. Declare the base class by its ordinary name, with no change in behaviour.

Today the file brings in System.Windows.Forms both as a plain using directive and through a separate alias, Axi, that points at System.Windows.Forms.AxHost. The class declaration then uses only the alias. The alias adds nothing: with System.Windows.Forms already imported, AxHost resolves to the same type. All it does is hide the well-known base of an ActiveX wrapper behind a short, unclear name. Someone grepping for AxHost subclasses, or just skimming the declaration, would miss it.

I'll drop the alias directive and write AxHost directly in the base-class list. The type is the same, so the ClsidAttribute, the DesignTimeVisible attribute and the members stay exactly as they are. Before removing the alias I still need to check whether Axi is used anywhere else in this file, for example in nested types or in static helpers inherited from AxHost. Any such use would also need renaming, or the file won't compile. No test is needed beyond confirming the project builds and the control still hosts as before.